The main application form leaves several things unfinished. Applications cannot reach the form's module manager, so they cannot register modules to start and stop on their own or add recovery strategies for them. Entries placed on the window's system menu never act when chosen. When the exit confirmation says no, the form closes anyway, even though the master module stays open. And when a module asks for network credentials, no dialog ever appears, so that module waits forever. All four should work as described, so that applications can rely on the form for these duties.

I'll start with exit, because the current comment states the bug. After asking the master module to close, the form sets e.Cancel from MasterModule.IsClosing. When ConfirmExit vetoes the close, the master is not closing, so Cancel is false and the window closes while the master is still open. The test that matters is whether the master has actually finished, so I'll cancel whenever it is not idle. That keeps the form open after a veto. It probably also holds the form open while a close is still under way, and I expect a later tick or close attempt to finish the job. A failed module also has to be able to close properly for this and for recovery. That is a ComputingModule change that goes alongside, and the manager needs a way to add strategies.

The module manager already exists as _GlobalModuleManager, but it is private. The simplest fix is a protected property, so subclasses register modules and strategies themselves and I don't have to copy its API onto the form. For the system menu, the form builds a SystemMenu but never passes it any messages. I'll override WndProc so the menu sees each message first and the base class only gets the ones it doesn't take. _SystemMenu can be null if a handle is created before the constructor assigns it, so I need a null check.

Credential prompts should be shown from the timer tick after PollAll. A NetworkCredentialForm removes its prompt only when it is disposed, and DisplayToUser runs a modal loop in which the timer keeps ticking. Without a guard, each tick would open the same prompt again inside the dialog, so I'll set a flag for the length of the prompt and clear it in a finally block. Tests should send WM_SYSCOMMAND through WndProc, check that a vetoed exit leaves the form open, and check that each prompt is shown only once.